The consultation form that totals debits and credits and builds the date filter relies on bare `Format` calls. In the current project setup these calls probably resolve ambiguously or to the wrong member. The totals labels and the yyyyMMdd date key must still come out exactly as before, and the form must build cleanly.

The form sums `decDebx` and `decHabx` into `decDeb` and `decHab` while walking the grid. It writes the totals to `lblDeb` and `lblHab` with the mask "#,##0.00". Later it turns `CDate(dtpFecImp.Text)` into `strFechaG` with "yyyyMMdd", so 15 March 2024 gives "20240315". All three rely on the unqualified `Format`/`Format$`. The project is being cleaned up in several places: imports removed, module members qualified, `ControlChars.Esc` replaced with `ChrW(27)`. So the bare name probably no longer binds reliably to the VB runtime string function inside this class. I'll qualify each call as `Strings.Format`/`Strings.Format$`. That keeps the same function and the same masks, so the output should not change. It is more local than adding an alias import or renaming whatever else is called `Format`.

Culture still decides the separators and how `CDate` parses the picker text. That is unchanged. I should search the rest of this form, and the others, for remaining bare `Format` calls. A test should check two things. A debit total of 1234.5 should render as "1,234.50" under an en-US culture. The picker date should yield the yyyyMMdd key.